When one house is upgraded, every other house of the same building model gets that upgrade too. The only thing that stops this is a house being at max level. A house that is already above the upgrade's level still gets the upgrade granted and its level raised again. Such houses should be left alone, the same way max-level houses are.

The postfix on the upgrade loops over the other houses with the same BuildingModel. It skips only those where IsMaxLevelReached() is true. For every other house it calls GrantUpgrade and RiseLevel by reflection with __0 and __1. A house that is below max but already past level __0 therefore gets the same upgrade granted again, and its level is raised further. Its upgrade state gets out of step with the house that was actually upgraded. I want a second skip in that loop: if other.GetCurrentLevel() is greater than __0, continue. The comparison is strict on purpose. A house sitting exactly at __0 is the normal follower case, like the fresh houses at level 0 when __0 is 0, and it must still receive the upgrade. I'll also fix the comment that calls the max-level check the only guard.

In the existing shared-upgrade test I'll add a house at level 1 of the same model. It should stay at level 1, and upgrades[0][1] should stay false for it. The test should also keep checking that the second house at level 0 still follows, that the house at max level 2 is skipped, and that the house of the other model is untouched.